The operator and admin menu login flow still refers to the old database namespace and its warning message type. That code no longer lines up with the renamed data layer. Failed login attempts should keep being recorded with the data layer's current namespace and equipment-alert message type.

This view model imports DatabaseService. When the operator or admin PIN check fails, it records the failure with DatabaseService.MessageExtension.CreateNew, passing MessageTypes.warning, a null second argument and the subject "OperatorMenuLoginFailure" or "AdminMenuLoginFailure". The data layer now lives under Kiosk.Database. Its message-type names have changed too: the alert service uses EQUIPMENTALERT, and cart cancellation uses Events. Because of that, this file's using directive and both fully qualified calls have to follow the new namespace.

I'm changing the using directive and both call sites. The fully qualified form stays, probably to avoid an ambiguity with some other MessageExtension, so only its prefix changes. For the type I'm choosing EQUIPMENTALERT, the value the alert service uses, and not Events. The subjects and the null argument stay the same. The failed-operator path still returns early without closing the dialog. The other consumers in the UI and services are already being moved the same way. A test should check that a wrong PIN creates exactly one message with the expected type and subject, and that the dialog stays open.